The extract-faces command misbehaves in three ways. Pressing Escape at the Copy prompt does not stop it, and the command carries on. In object selection mode it can produce more than one extracted mesh where one is expected. Selection data from one extracted mesh leaks into the next. Cancelling should abort cleanly, and each extracted mesh should be handled on its own.

Right now the result of RhinoGet.GetBool for the copy/keep prompt is assigned to rc and never checked, so a cancel falls through into extraction and deletion. I'll return early unless rc is Success or Nothing. Nothing has to pass because Enter accepts the default, and treating it as failure would break the common path. In the extraction loop, once a new SubdivisionMeshObject is added to the doc and to extractedMeshes, iteration simply continues. When CurrentSelectionMode is SelectionMode.Object, the whole object is already taken, so I break after the first extraction to avoid duplicate meshes.

The `selection` list is declared once outside the foreach over extractedMeshes, so indices probably accumulate across meshes. I'll move the declaration inside the loop so each mesh starts empty. How the list is used further down still needs a look, to confirm a per-mesh list is what it expects. Tests should cover Escape at the prompt leaving the document unchanged, Enter keeping the default, object mode yielding one mesh, and several extracted meshes each getting only their own selection.